The intro's second chit-chat line takes its upper bound from a hard-coded index into the host line-count table. If the line enum is reordered or extended, the wrong count gets used silently. The bound should always follow IntroChitChat's own entry, so line selection stays correct as the script changes.

Right now the second IntroChitChat line is picked with Tool.Get_NonRepeatedNum(1, Host.LineCount[3], last line used). That means the range upper bound is whatever sits at slot 3 of the count table. It is only correct as long as IntroChitChat happens to be the fourth member of Host.Line. Nothing ties the two together. The outro screen has the same pattern, with Outro1 and a literal 22, and is being fixed alongside this one.

I'll index LineCount with (int)Host.Line.IntroChitChat. That makes the enum the single source of truth and adds no new helper or lookup. I'll also reword the comment so it stops quoting the literal index. This is probably worth checking: does the cast still give 3 today, so behaviour doesn't change? Does LineCount keep one entry per enum member in enum order? A test should confirm that the chosen number stays within 1 to IntroChitChat's count and never repeats the last line used.